In the mark property dialog, typing non-numeric text into a position, size, angle or depth box and pressing OK throws a FormatException. By then the name, face and any earlier fields have already been overwritten, so the mark ends up half-edited. The dialog should instead show "请输入正确的数值！", stay open, and leave the mark untouched until the input is fixed. Empty boxes should still mean "keep the stored value". Separately, the edit-mode dialog should not block its owner or the application from closing.

The OK handler assigns `_mark.name` and `_mark.faceIndex` first. It then converts each numeric box with `Convert.ToSingle`, using the stored value whenever a box is empty. A bad value in, say, `textBoxX_Pos_y` throws only after the name, face and `pos_x` have already been written. The fix is to check every numeric box first: `textBoxX_Pos_x`, `textBoxX_Pos_y`, `textBoxX_Size_x`, `textBoxX_Size_y`, `textBoxX_Size_z`, `textBoxX_Angle` and `textBoxX_Depth`. Each is tested with `float.TryParse`, and empty boxes are skipped. On the first failure I show the message and return before anything is assigned. `TryParse` and `Convert.ToSingle` both use the current culture, so whatever passes the check also converts.

I am writing this check inline rather than calling the new `NumberInput.CheckOnOk` helper used by the fillet dialog. That helper treats empty text as invalid, but here empty is meaningful. The helper also depends on `DialogResult` inside `FormClosing`, while this form saves from its OK handler and hides itself in edit mode.

`MarkPropForm_FormClosing` currently cancels every close when `!_isAdd` and hides the form instead. That would also cancel closes started by the owner or by application shutdown. I want to limit the hide to `CloseReason.UserClosing`, so that other close reasons go through normally. The summary comment needs to say this.

The test should open the edit form and change the name. It should type "abc" into `textBoxX_Pos_y` and press OK. It should then assert that exactly one message with that text appeared, the form is still visible, and the stored name is unchanged. After that, it should enter valid numbers and confirm the save goes through.